The racing-level data creator misbehaves in three ways. While it is recording a new race, it still drives the small-map and HUD updates every frame. The race file it writes lands at the top of the resources folder instead of beside the other game data. Cars named with "K" (for example "AICarK1") are read as the wrong model. Recording should be quiet, files should go where the game reads its data, and K-cars should map to the right model.

Today LateUpdate always reads racingPlayerSmallMapInfo.getPlayerPosition(), pushes currentWaypoint into mapPath and moves RacingMap. It does this even when isSavingRacingGame is set, and in that authoring mode those map objects are probably not set up. I'll return early at the top of LateUpdate when saving. That is simpler than guarding each reference, and in record mode none of that display matters. The race data is written through Util.SaveStringBuilderToResouce(stringBuilder, fileName) with a bare name. Prefixing "GameData/" puts it in that subfolder. I still need to check that the loader reads from the same path, because the two must agree.

The car-id parser adds GlobalDefine.POLICECARNUM only for 'F' and adds SPORTCARNUM + POLICECARNUM for 'T'. A K-car falls through with no offset, so it collides with the base-series ids. The car names list J, K and T series, and K belongs in the same band as F, so I'll accept both letters and fix the summary comment to match. Names not starting with "AICar" still give -1 for the player. Tests should build a race with isSavingRacingGame false and check that the map updates run. They should check that an AICarK name resolves to a police-band id and that J and T keep their ids.